Restoring a car panel's selection by assigning its CheckedItems back to itself does not work. The rows it hands out are not rechecked, so the saved selection is lost. A round trip should check exactly the same items again, so callers can save and restore a selection.

SetCheckeItems only adds checks. For each item it compares the text of getKey(i), the ValueMember, with valueList[j].ToString(). CheckedItems returns the item objects themselves, rows in table mode, and those do not stringify to the key. Assigning them back through the CheckedItems setter, which probably goes through SetCheckeItems, matches nothing. I will keep the key-text comparison and also accept a value that Equals getItem(i). That lets both plain values and the returned items work without callers having to convert. I could instead unwrap rows to keys inside the setter, but that would split the matching across two places. The doc comment on SetCheckeItems needs to mention the new case.

A test should bind Cars(1, 3) with "AMOUNT"/"CODE" and check "C2" by value. It should then capture CheckedItems, call UnCheckAll, and assign the captured rows back. CheckedValues must then be exactly "C2", which shows that no other item matched by accident.